The gameplay scripts carry redundant noise: casts on Instantiate results that already return the right type, and `.transform` hops on references that are already transforms. This clutters the code and raises IDE warnings. Clean it up across scripts without changing any gameplay behaviour.

In the puzzle setup, the character prefab is instantiated and then cast with `as GameObject`. The generic Instantiate already returns a GameObject when given one, so the cast does nothing. Worse, `as` would quietly yield null on a mismatch and hide a real error. Death is positioned through `Death.transform.position`. Writing `Death.position` only compiles if Death is a Transform, so I need to confirm its declared type. If it is a Transform, the `.transform` hop just returns itself.

I'm taking the smallest route and dropping the redundancy in place rather than restructuring the setup. The same patterns appear in GameManager, Multiplayer and GiftBox, so they get the same treatment. That includes the `(float)` casts there and the FloorToInt-on-int-division calls in GameManager. A check should confirm the placement is unchanged in puzzle mode: Death sits 20 units below the levels holder, which sits at y -15. The character should still be parented to Player at local origin with unit scale.